The LineArrow class in the LineWithArrows namespace keeps its private geometry objects in fields with cryptic two-letter names, PG, PF and LS. They are hard to read, easy to confuse with one another, and don't match the usual camelCase convention for private fields. Anyone reading the arrow-head math has to keep translating the abbreviations back into what they stand for. Please give these fields descriptive names so the geometry code reads naturally. The line and arrow heads must draw exactly as they do now, and nothing public should change.

LineArrow holds three private fields: a PathGeometry named PG, a PathFigure named PF and a LineSegment named LS. The constructor creates each one once and sets Caps to ArrowEnds.Both. The geometry property getter reuses them on every call. It clears PG's figures and PF's segments, adds PF back to PG and LS back to PF, sets LS.Point to EndPoint and PF.StartPoint to StartPoint, calls CalculateArrowHeads, and returns PG. CalculateArrowHeads reads PF.StartPoint and LS.Point to build arrow vectors. It rotates them with a Matrix by half of ArrowAngle and then by minus ArrowAngle, builds polyline figures for the arrow heads, and adds each figure to PG.

Nothing here is broken; the issue is readability. In expressions like PF.StartPoint - LS.Point, the reader has to remember which abbreviation is the figure and which is the segment. Those two points are the whole basis of the end-arrow and begin-arrow vectors. The uppercase abbreviations also read like type or property names rather than private fields.

I'll rename the fields after their types in camelCase: pathGeometry, pathFigure and lineSegment. Naming them after their role, such as "line" or "shaft", is tempting, but it would be less precise. The geometry is also the container for the arrow-head figures, so a role name would mislead. The type names already say exactly what each object is, and nothing else in the class competes with those names. The locals in CalculateArrowHeads are arrow, plSeg, m and arrowVector. I'll leave those alone to keep the change narrow, though plSeg could get the same treatment later.

Every use has to change together, or the class won't compile. The constructor assignments and the getter's clear, add and assign sequence need updating, including the final return. CalculateArrowHeads has a single-arrow branch and a branch that draws both ends. In both, every read of PF.StartPoint and LS.Point must change, along with every PG.Figures.Add(arrow). The fields are private, so this change shouldn't reach other types. Still, it's worth a quick search of the project for any partial class piece or reflection that uses the old names.

Behavior must not change at all. The order of operations in the getter stays the same: clear, re-add, set the endpoints, then compute the heads. The arrow math also stays the same, including the zero-length guard on arrowVector.Length before Normalize and the rotation order. A careless find-and-replace could swap the operands in the begin-arrow vector (lineSegment.Point - pathFigure.StartPoint) or the end-arrow vector (pathFigure.StartPoint - lineSegment.Point). That would flip the arrow heads to point the wrong way. I'll check each subtraction by hand after the rename.

A test should pin down that the geometry is unchanged. For fixed StartPoint and EndPoint values and each Caps setting, it should check the number of figures in the returned geometry. It should also check the start point and the polyline points of each arrow figure. The zero-length case, where StartPoint equals EndPoint, belongs in the test too, so the guard before Normalize stays covered. Running the same assertions before and after the rename should give identical results.